When a direct fieldbus IPC parameter read fails with an exception, the background worker is left paused and never resumes, so device polling stops. A separate query can also crash when a device has a process menu but no setup menu. Both paths should fail cleanly without these side effects.

In the SCPI handler, I pause FieldbusService.Entity.AsyncWorker before calling FieldbusIpcApi.GetParamValue. The comment says the worker is restarted after both the success and failure branches, and that holds when the branches return normally. But if anything in the read or the following parsing and ClearDevice handling throws, RestartThread is skipped and the worker stays paused. The fix is to wrap everything after PauseThread in try and move RestartThread into a finally block. That is simpler and more robust than adding restart calls to each early exit or catch. The pause itself stays outside the try, so we never restart a worker we did not pause.

Further down, the block-name query only checks entity and entity.processMenu before going on. The body probably also uses setupMenu, so an entity whose setupMenu is null would throw. Adding a null check on setupMenu sends that case down the same path as a missing processMenu. Tests should check two things. First, a forced exception from the IPC read still leaves the worker running. Second, a device with a null setupMenu doesn't throw.